The CommonInterComponentEventType and PatientInterComponentEventType enums carry many alias members, such as MediaDefinitionChanged, RefreshChartingComponents, ChartStyleChanged, PatientSaved and WorkspacePathChanged, that only equal an existing member. Because they share values, it is hard to see which publishers and subscribers really talk to each other, and switch statements can meet duplicate values. I want each event to have one canonical name, with every caller across the solution using that name.

Today both event enums end with a block of members that take the value of an earlier member. Some canonical members carry many aliases. FilteringAndMontageOptionsChanged has seven, including RefreshRequested, MontageChanged, ResetDefaultsRequired and FilteringChanged. ChartStyleUpdated has several as well, such as ChartStyleChanged, ChartSettingsChanged and ForceUpdateViewsTo. NavigationComplete is the value behind both AfterNavigationIsCompleted and DockingLayoutUpdateEnded. On the patient side, ImportPatient, EditPatient, PatientSaved and similar names alias ImportPatients, UpdatedPatient and AddedPatient. One handler checks RefreshChartingComponents while another publisher sends FilteringChanged, and the reader cannot tell that these are the same signal. A switch that puts two aliases in separate case labels would not even compile.

I plan to remove every alias and leave only the canonical members. Marking the aliases obsolete would keep the confusion and add warnings. Turning them into distinct values would silently break subscribers that today rely on the shared value. Removing them makes the compiler list every use site. I then map each one to its canonical target exactly as the old initializer did. For example, PlotSettingChanged becomes UpdateEEGChannelOptions, EEGPlotScrollTypeChanged becomes UpdateEEGPlotScrollOptions, and MediaDefinitionChanged becomes MediaChanged. This keeps runtime behaviour the same.

The callers that still need a look are the publishers and subscribers across the suite: workspace and settings view models, the media dashboard, head-map view models, and probably others. Any persisted or serialized enum names would also matter, because alias names would stop parsing. A build is the main check. A small test that the enums have unique values would keep aliases from coming back.